Player effect handling uses raw integers for effect types. Examples are the stat-bonus ranges 0–33 and 47–49, the DoT range 34–41, and bleed as 50. Nothing in the code says which effect each number means, so it is hard to check and easy to break if the effect numbering changes. Those checks should name the effects they mean, and behaviour should stay exactly the same.

Right now the stat-bonus loop adds MinAmount to StatBonus[type] when type is 0–33. For 47–49 it adds to StatBonus[type - 13] instead. The per-turn loop treats types 34–41 and 50 as damage over time. It maps bleed to damage type 1 and the others to type - 31. These numbers match values in Global.EFFECT: STR_MOD through HOLY_DMG_MOD, HP_REGEN_MOD through CRIT, MAGIC_DOT through HOLY_DOT, and BLEED. The same conversion is going on in the monster turn code and the combat effect setup, so this file should follow suit. I'll cast each enum member to int at the comparison rather than change the EffectType field's type. That keeps the edit local, since effects are probably stored and loaded as plain ints.

I leave the offsets -13 and -31 as they are. They depend on how the enum is laid out relative to StatBonus and DamageTypeNames, and rewriting them is outside this change. Still, I should confirm that each enum member I use has the exact integer value it replaces: 0, 33, 47, 49, 34, 41 and 50. If any is off by one, the bounds shift quietly. A test should pin these enum values down. It should also check that a type-48 effect still lands in StatBonus[35], and that a bleed tick still reports damage type 1.